In the level editor's sketch boundary handling, the method that moves both handles together while in MovingAll mode is misspelled as "Movemement". This makes it harder to search for and read. It should be given its correctly spelled name, with no change in behaviour.

When `sketchBoundaryItem.Mode` is `MovingAll`, the mouse-move path calls a private method named `DoDualHandleMovemement`, which has an extra "me". That method offsets both handles from the press point against their committed positions, so the offset does not accumulate. The misspelling is cosmetic, but it hurts grep-ability and looks sloppy next to the correctly named neighbouring methods. I am renaming it to `DoDualHandleMovement` and updating the one call site in the `MovingAll` branch at the same time. I am keeping the body untouched so that the non-cumulative offset logic stays exactly as it is.

The method is private, so any references should be limited to this class. No other files change alongside this one, though I still need to search the project for the old spelling, for example in comments or reflection-based strings. No new test is needed beyond confirming that the build succeeds and that the existing dual-handle drag behaviour is unchanged.